When deleting a model, the local variable that holds the model's database table name is called `ziduan_str`, which reads like a field-list string. That name misleads anyone maintaining the delete-model path. It should be named for what it holds, the model's table, with no change in behaviour.

In the model-delete routine I select `is_sys` and `model_dbtable` for the given `model_id`. If `is_sys` is "1" I return the system-model error. Otherwise I copy `model_dbtable` into `ziduan_str`, break, close the reader, and pass that value to `drop_table` along with `model_id` inside a try/catch. The variable always holds a table name, yet its name suggests a string of fields ("ziduan"). Someone reading `drop_table(ziduan_str, ...)` could reasonably wonder whether columns, not a table, are being dropped.

The fix is a pure rename to `model_biao`, applied at the declaration, the assignment in the read loop, and the `drop_table` call, all within the same method. I keep the empty-string default and the control flow exactly as they are. That includes the case where no row is read and `drop_table` still receives "". Behaviour does not change, so it is enough that the project compiles and that deleting a non-system model still drops its table.